The user repository builds the same seven-field user row in four places. That row is id, name, Email, PhoneNumber, Role, status and ProfilePhoto. The copies are the paged driver, fleet and service-manager listings and the role-filtered list ordered by name. Each copy is typed out by hand. Adding a field, or changing how one is mapped, means editing every copy. Missing one makes the listings quietly disagree. I want the projection defined once and shared by all four queries. Their results, filtering, ordering and paging should stay exactly as they are today.

Right now GetAllUsersAsync, GetAllfleetAsync and GetAllUsersservice each pass their own object-initializer lambda to Page<T>. The initializers differ only in the target type: Get_Driver, Get_AllFleet or Get_ServiceManager. The role-based list further down has a fourth copy that builds Get_Users inside a Select on context.tbl_users. All four map the same properties of User_Creation. This is plain duplication.

I'll add a private static generic helper. It returns an Expression<Func<User_Creation, T>> that creates a new T and sets those seven properties. It must stay an expression tree, not a compiled Func. Page<T> already takes an Expression, and the fourth query's Select runs against an EF Core IQueryable before ToListAsync. A delegate there would switch to the Enumerable overload and pull whole entities into memory. To assign the members in the initializer, T needs a constraint that exposes them along with new(). Constraining to Get_Users fits that, but it only works if Get_Driver, Get_AllFleet and Get_ServiceManager derive from Get_Users, or are Get_Users. I haven't confirmed that yet, so I'll check those DTO definitions before relying on it. A separate shared interface would also work, but that means touching the DTO files. The base-class constraint is the smaller change.

One edge case: EF has to translate `new T { ... }` where T is generic. The expression the compiler builds holds a MemberInit over the closed type, so the translation should look the same as the hand-written lambdas. Another: if any derived DTO has extra members that the old initializers filled, they'd be lost. As far as I can tell the current initializers set only these seven fields, so nothing is dropped.

Nothing outside this file should need to change. A test should call each of the four methods against seeded users in several roles. It should assert the same role filtering and, for the fourth query, the name ordering. It should also check that all seven fields are filled on each DTO, and that paging counts match what they were before. Ideally it would also confirm that the query is still translated to SQL rather than evaluated on the client.